When the effects log shows a character outside the camp as the target, that displayed character catches mouse clicks, so clicks aimed at whatever lies underneath fail to land. The character is only meant to be shown, so clicks should pass through it. Separately, an unused read-only accessor to the dynamic log entries should go.

In the coroutine that puts the target character at the outside-camp spot, I parent actorGO to _outsideCampCharacterSpotTR, reset its local position and scale, grab its Uni2DSprite and fade it in. It keeps whatever Collider2D its prefab brought along. That collider is what lets a character be clicked in the camp, but here it blocks clicks meant for what lies underneath. The simplest fix is to disable the Collider2D right after setting up the transform. I don't want to destroy the collider or change the layer, because this object is probably shared with or cloned from character logic that expects the component to exist. Setting enabled will throw if some actor prefab has no Collider2D, since GetComponent then returns null, so I should check that every actor prefab used here has one.

While I'm in this file I'll also remove _DynamicLogEntries. Nothing should need it now that the result popup reads the log's text. I still have to search the project to confirm there are no callers. A test should check that clicking over the displayed character reaches the object beneath it.